The Word add-in's periodic check misbehaves in two ways. With no document open it fails, because it asks Word for the active document unconditionally. After metadata has been fetched once, switching to another saved document never refreshes it, so the pane keeps showing the first document's information. The check should also cope with having no document at all, fetch metadata again whenever a different file becomes active, and show the metadata task pane only for protected documents. The Excel ribbon is getting the matching behaviour.

Today the timer path reads Application.ActiveDocument straight away and builds a FileInfo from doc.FullName. When Word has no documents open there is no active document, so this fails after ProcessDisplayMetadataTaskPane has run but before the pane visibility handling below it. Past that point, metadata is fetched only while metadata.DocumentMarker is empty. The comment says the marker is cleared only on the reset below, so once one saved file has been looked up, activating a second saved file leaves the old metadata in place. The pane is also made visible after every fetch, whatever the result.

I'll check Documents.Count before touching ActiveDocument. When it is zero I'll treat the document and its FileInfo as null, so the code drops into the same hide branch that unsaved documents already use. To notice a switch I'll keep a filePath field holding the full name that was fetched last. I'll fetch again whenever the marker is empty or that name differs, and update the field before calling GetDocumentInfoByFilePath. I could clear the marker on activation events instead, but comparing paths stays inside this timer path and matches what the Excel ribbon does with its FilePath. I'll gate taskPane.Visible = true on metadata.IsProtected. Whether an unprotected result should hide a pane that is already open still needs a look at the code after this block. The Excel side hides it explicitly.

Tests should cover these cases. With no documents open, the check must not fail and the pane stays hidden. Switching between two saved files must trigger a second lookup. Staying on one file must not trigger another fetch. An unprotected document must not make the pane visible.